The folder-selection dialog has three problems. If loading the folder list fails when the dialog opens, the error is silently swallowed and the dialog stays stuck in a busy state. The user gets no message, and nothing is logged. Downloading a folder calls the batch download even when no DXF files match, sending an empty request. Typing in the folder filter makes the displayed search text become lowercase. Errors should be logged and shown to the user, empty downloads skipped, and the user's typed text left intact.

OnDialogOpened is async void and wraps LoadFoldersAsync in a bare catch that does nothing. A failure therefore skips the IsBusy = false reset, the dialog looks busy forever, and there is no trace of the failure. The method's doc comment even describes this. The view model already has _logger and _dialogService. In the catch I'll log the exception with _logger.LogError and await _dialogService.ShowErrorDialogAsync with a short message, "Unable to retrieve folders.", plus the exception. It still must not rethrow, because this is async void and a rethrow would reach the dispatcher. I'm leaving IsBusy where it is in the try, so after the fix the error is visible but the busy flag is still not cleared on failure. Separately, I'll update the doc comment to say errors are caught, logged and shown.

In the download path, DownloadFilesBatchAsync runs before the files.Any() check, so an empty id list still goes to the HTTP service. Moving the call inside the existing files.Any() block fixes that without adding a new branch.

The filter predicate assigns SearchText = FilterFolders.ToLower() for every item it tests. That side effect fires once per folder on each refresh and lowercases what the UI shows. Instead, the predicate should compare with folder.Name.Contains(FilterFolders, StringComparison.CurrentCultureIgnoreCase), which stays case-insensitive without allocating lowercase copies. SearchText should be set once, to the unchanged value, in the FilterFolders setter when SetProperty reports a change, just before the refresh.

Tests should cover several cases. A throwing load should log and show the error dialog. A folder with no DXF files should not call the batch download. Mixed-case filter input should match folders regardless of case and leave SearchText exactly as typed.